The Phalanger-compiled Form1 class cannot be created through the runtime's late-bound path. It has no constructor that takes a ScriptContext plus an allocation flag. Without one, the program cannot start its form and reach the database connection on load. Form1 needs to be constructible the way the runtime expects.

Form1 already has the pieces for late binding: empty static field initialisation in __InitializeStaticFields, an instance-field initialiser, and an untyped late-bound constructor that takes a context and a caller. What it lacks is the basic (ScriptContext, bool newInstance) constructor that generated PHP classes normally expose. The runtime, and probably the other constructors in this class, rely on that overload to allocate a bare instance before the PHP __construct runs. Without it the form cannot be created.

I'll add that constructor with the usual pattern. It sets ClrWrapper through ClrObject.WrapRealObject(this), then calls __InitializeInstanceFields and __InitializeStaticFields with the context. It is hidden from the editor the same way the other generated members are. The newInstance flag is unused, as is typical. I still need to check that the other constructors chain to this one. A test should start the program and confirm that the notice appears, that the connection opens, and that the Form1 window shows.